The Offensive AI attitude is hard to read because its local variables and parameters use throwaway names like `tmp`, `tmpDef`, `_vec2` and `tmpSlot`. The same name `tmp` stands for a possibility in one loop, a target slot in another, and a counter of covered directions in a third. Anyone tuning the AI has to trace each use to work out what it holds. Rename these locals and parameters so each says what it holds, as is being done across the conflict, animation, slot and drag-and-drop code. Behaviour must not change at all.

In the Offensive class, `tmp` means three different things depending on where I look. In the loop that picks `CardChooseForConflict` and in the two loops that call `putCardForThisPossibility`, it is an `sPossibility`. Inside the neighbour scan it is a `Slot` fetched by `getThisSlot(x, y)`, and it is then passed as the second parameter of `registerPossibility`, which is also called `tmp`. In the slot-choosing code it is an `int` that counts directions. Alongside these, `tmpDef` holds half the defense, `_vec2` holds a direction offset from `TabCoord`, and `tmpSlot` holds the neighbouring slot. The logic works, but the reader has to rebuild the meaning every time.

I want names that describe the role of each value. The foreach variables become `possibility`, since every loop walks `_tabPossib`. In the scan and in `registerPossibility`, the slot is only registered when its state is FREE, BONUS_ATT or BONUS_DEF, so it is a square a card could be placed on, and `emptySlot` fits. `tmpDef` becomes `halfDefense`. The existing comment already explains the round-up: defense 5 becomes 5 + 2 + 1.

For the `int`, I choose `covered`. It is compared against and copied into the existing `countCovered`, and it counts directions that are "covered". A direction counts when the card attacks that way, when the neighbour is off the board, when the neighbour is a BLOCK, or when it is a DESTRU_BLOCK that the card does not attack. `_vec2` becomes `offset` and `tmpSlot` becomes `neighbour`.

I considered wider changes, such as pulling the bonus-defense rounding into a helper or changing `addNewPossibility`. That would mix behaviour risk into what should be a mechanical edit, so I keep to renames of locals and parameters. Because `registerPossibility` is not public and only its parameter name changes, its signature stays compatible with its callers. The other classes get the same treatment: `targetSlot` in `ConflictManager.resolveConflict`, row and column names in `SlotManager`, and `slotTransform` in the drag handler.

The risks are shadowing and missed occurrences. Inside `registerPossibility` nothing else is named `emptySlot`. In the slot-choosing block, `x` and `y` are already declared inside the else branch, and the new names do not clash with `slot`, `retval` or `countCovered`. I also need to keep the French local `pourcent` unchanged so the edit stays narrow. I must not touch the comparisons: `percent == _bestPossibility`, the `> 75 && < 100` window, the `>= percent` threshold, and the board bounds `ROWS - 1` and `COLUMNS - 1`.

Since this is a rename, the compiler is the main check. Any occurrence I miss fails to build, and no old name can silently shadow anything. A behavioural test would still be useful to show nothing moved. With a fixed board, `registerPossibility` should record the same percentages, including 100 for an auto-win. A bonus-defense case with odd defense should round up to the same total. The covered-slot choice should still pick the slot with the largest count. The AI should still prefer a possibility between 75 and 100 in the modes that ask for it.